A save uploaded to the cloud with the S key does not come back intact. Stamps, the bag of holding, the refill cancel count and familiar names are lost or misread on download. The save timestamp can also drift from what gets uploaded. A cloud round trip should restore the player's progress exactly.

The cloud profile builder writes a private-data dictionary, but it never includes playerStamps, the three bag-of-holding values or playerRefillCancelCount. The download side reads playerBOHMaterials under the misspelled key "playerBOHMaterals", so that value cannot come back even once it is uploaded. Familiar names are also never assigned back into mFamiliarName when a profile arrives. The partial saves write a fresh file-time string into CloudPrefs but leave mSaveTime alone, so the in-memory time the cloud comparison probably uses lags behind the stored one. I'll set mSaveTime first and store that same value, so both always agree.

The existing S-key test only checks that the upload succeeds. I'll rename it and extend it into a real round trip. It sets mStamps, saves, uploads and downloads the profile. It then checks that the cloud's playerSaveTime matches the local pref. Finally it zeroes stamps, calls OnDownloaded, and expects the stamps restored and the status at downloadSuccess.